When the first toolbar instance is set up, the shared DoorStationDefinition.client is stored before its setup has finished. If Initialize throws, other instances find a non-null but half-built client and reuse it, and the "first caller wins" check never retries. A failed setup should leave no shared client behind, so a later caller can build one properly.

Today the toolbar code checks whether DoorStationDefinition.client is null. If it is, it assigns a new ConfigAPIClient straight to the static field, then sets BasicUser, Username, ServerAddress, Password and Serverport, and calls Initialize. If anything in that sequence throws, for example a missing credential or an Initialize failure, the field already holds the partial object. Every later caller skips the null check and uses it. SetupClient in the background code has the same pattern, so both places need the same fix.

I'll build the client in a local variable, configure and initialize it there, and assign it to the static field only as the last step. On failure the field stays null and the next caller tries again. I'm not adding locking: this only fixes the order in which state is published, and the first-caller-wins rule stays as it is. The test should clear the shared client first, then Init an instance on a camera-less slot. After that, the later instances must still work correctly, which shows that no broken client was left behind.